In the store, confirming a purchase the player can't afford does nothing useful. A money pack short of crystals should offer crystals, and a card short of money should offer to pay the difference in crystals. Closing or accepting either offer must leave no dialog over the store, including the confirmation underneath. Today the player is stuck, with no route to what they are missing.

The store dialog FSM built in CreateStoreDialogFsm lets the offer states (buy money, buy crystals, buy cards, convert stars) open only from the empty store state, and close back to it. The confirm-purchase state can go only to empty or to itself. So when confirming finds the player short, there is no allowed move from the confirmation to an offer. I add transitions from confirmPurchaseDialogState to each of the four offer states, and I note in the doc comment that offers also open over the confirmation. I don't reuse the existing offer-from-empty path, because closing the confirmation first would lose the purchase the offer has to complete.

Because the confirmation stays in the history under the offer, going back has to tear it down too. The history rollback now destroys every dialog state past the index it returns to, so closing the offer closes both. A card purchase also needs its own convert-crystals view. The vehicle view is only right when the card is the vehicle's own purchase. A test should cover three things. The money pack's offer, closed or confirmed, leaves no dialog, and confirming it turns the store to IAP. The card's conversion pays exactly the missing money.